The VMware guest state change compares the raw vSphere power state directly against the SDK enum values. The rest of the migration code works with its own power-state representation. This check should use that same normalized representation, so power on and off decisions are made consistently.

Right now the state setter reads `service.GetVirtualMachineConfig(id).PowerState` as a `VirtualMachinePowerState`. It compares that against `poweredOff` or `poweredOn` to decide whether to call `PowerOffVM_Task` or `PowerOnVM_Task`. The decision is tied to the vSphere SDK enum. I'd rather it go through `VMPowerStatesConverter.ConvertTo`, which probably maps SDK values, including suspended, onto the project's `VMPowerStates`. That way the comparisons match `VMPowerStates.PoweredOff` and `PoweredOn` the same way the rest of the code does. Writing another local mapping would just duplicate the converter.

The behavior should stay the same. A SHUTDOWN request powers off anything not already off, and a RUN request powers on anything not already on. A suspended VM is probably still powered on when RUN is requested. It's worth checking what the converter does with unknown values, in case it throws inside the try. A test should pin down that each `GuestState` triggers the right task only when the converted current state differs.